Dragging files onto a control that uses the shared file drag-enter helper often shows no drop effect. This happens when the drag source offers Copy, Move and Link together, as many file sources do. Any file drag whose source permits linking should be accepted with the Link effect. Drags that are not files, or that do not allow Link, should behave as they do now.

Right now trxg拖入效果_文件_DragEnter sets e.Effect to Link only when e.AllowedEffect is exactly Copy | Link. The existing comment admits the consequence. A source that also offers Move, or offers Link by itself, fails the equality test, so Effect is left unchanged. The check also never looks at the data format, so any payload offering exactly Copy | Link is accepted even if it is not a file. The Chinese comment says the intent is "if it's a file, allow it".

I'll require DataFormats.FileDrop to be present and test the Link bit with a bitwise AND instead of exact equality. This accepts Link alone, Copy | Link, and Copy | Move | Link. A non-file drag, or one without Link, still leaves Effect untouched. Callers' DragDrop handlers probably need a check that they still read the file list correctly. A test should cover each of those AllowedEffect combinations, with and without FileDrop data.